When a report command in the administration reports feature is deserialized from JSON, MatchId and Options come back unset. The selected match and the report options are lost, so reports are produced without them. Both values should survive a JSON round trip.

The command class has public auto-properties with public setters, such as Form, but MatchId and Options have private setters. System.Text.Json only writes to public setters by default. So when this command is deserialized from a request body or a queued payload, those two properties are silently skipped, while Form deserializes fine. Serialization still writes them out, which makes the loss easy to miss.

I want to keep the private setters, because they probably protect the command from being mutated after it is built. So I won't make them public. Adding JsonInclude to each property lets the serializer use the non-public setter and leaves the C# surface alone. I'll need to check whether Newtonsoft is used on any path that handles this type, since it ignores this attribute. A test should serialize a command with MatchId set, including a null case, and with non-default Options, then deserialize it and assert that both values match.